Several methods on the soldier class carry throwaway locals whose only job is to hold a value for a single use right below. Examples are a jetpack array copied out of PrefabInfo before a foreach, the body skin renderer array, the gun flares array, and a time value read once in the velocity calculation. These temporaries add noise and make the methods harder to read. I want them gone so each loop or expression reads its source directly. Behaviour must stay exactly the same: same iteration, same enabling and disabling, same velocity smoothing.

Right now the height setup, ChangeVisible, the flare-hiding code for GunPrefabInfo and the per-frame movement update each copy a value into a local just before using it once. The values are PrefabInfo.Jetpacks, PrefabInfo.BodySkinRenderers, the flares of the cast GunPrefabInfo, and Time.time. None of these locals is read again, modified, or given a clearer name than the expression it holds. ChangeVisible even stores a SkinnedMeshRenderer[] and then iterates it as Renderer, which is an extra layer of indirection for no gain.

The cleanest fix is to inline each one. The foreach loops take the property or field expression directly, and the velocity Lerp uses Time.time in place of the time local. I considered pulling repeated access into shared locals or caching PrefabInfo at the top of the method instead. That would add state rather than remove it, and the point here is readability.

The semantics need checking. A foreach evaluates its collection expression exactly once, so PrefabInfo.Jetpacks and PrefabInfo.BodySkinRenderers are still read a single time per loop, as before. The flares loop sits inside the existing null and type check on info, so the (info as GunPrefabInfo).flares access is just as guarded as before. In the movement update, Time.time is constant within a frame, so reading it inline gives the same value the local held. The expression step / (Time.time - lastTimePositionChange) is unchanged. So is its zero-divisor exposure if lastTimePositionChange equals the current time. I'm not touching that here. ChangeVisible still passes each element to Helper.UpdateEnabled and still calls SetActive on the jetpack game objects.

Nothing else needs to change, because the removed locals are method-scoped and referenced nowhere else. A test, if any, should pin down behaviour rather than structure. After ChangeVisible(false), all body renderers and jetpack objects should be disabled, and ChangeVisible(true) should re-enable them. Jetpacks should receive power of JetpackForce * 2f after the height setup. currentVelocity should converge identically for a given position sequence.